The end-of-level tests keep their own copy of the plot lookup and of the click sequence for building a tent, duplicating the one in the level rule tests. The two can drift apart. Tent building in tests should have one definition, so a UI flow change needs one fix.

Right now LevelRuleTests.buildTent selects a plot by clicking its gameObject, then clicks "housingUIBtn" and "tentUIBtn". LevelEndTests has its own private plot(index) helper and a buildTent that repeats those three clicks word for word. The only extra thing it does is wait with Host.RunUntil, for up to 1500, until the plot's job prefab reports baseElementDone. Keeping two copies of the click sequence means a change to button names or flow has to be made twice.

I'll make LevelRuleTests.buildTent public and have LevelEndTests call it for the clicks. I keep the RunUntil wait in LevelEndTests, because the rule tests' version may be used in places that shouldn't wait for completion. I'll probably check what the rest of its body does to be sure. Once its last use is gone, the private plot helper in LevelEndTests can go, and the wait can read Levels.levelPlots[plotIndex] directly. The end-of-level tests should behave the same as before, including the wait on baseElementDone.